The order-add form misbehaves under Mono. With no orders in the main grid, the first order number is not set to 1. When an existing order has no delivery date, the form's other fields can come up unfilled. Both need to work correctly under Mono.

Right now the new-order path sets NumericUpDown1 to 1 only when frmMain.DataGridView17 has exactly one row. That probably assumes the grid's extra new-row placeholder is counted. Where the grid has no such row, an empty order table reports zero rows, so the form falls through to maxNr + 1. I plan to test for zero rows, which means no order exists, and update the comment to say that. Whether the grid under Mono ever shows a placeholder row still needs checking, because that decides whether zero is always the right count.

In edit mode, after FillByComandaClientID, a date picker bound to TermenDeLivrare breaks the other bindings under Mono when the date is NULL. Substituting a default value in the binding would hide that the order has no date. Instead I will drop the binding for DateTimePicker2 in the designer and set its value by hand, only when a row came back and IsTermenDeLivrareNull is false. The save path probably needs to read the picker explicitly now as well, and that needs a look.

Tests should cover three cases: an empty grid gives 1, an order with a NULL date still fills every other field, and an order with a date shows that date.